The method that writes a chosen kind/detail code into column C500 still supports a third case for the second table's acquired property (KSA0202). That case should not exist: the code picker is meant only for KSA0102 and the special-case table KSA0103. A stale path risks writing a code into the wrong table. Drop it, and document what the field-number argument means.

SetC500 chooses its target from kind_ with nested conditionals. Kind 1 maps to rowList2 and KSA010_D_2_C500, kind 2 maps to rowList5 and KSA020_D_2_C500, and anything else maps to rowList10 and KSA010_D_3_C500. It then bounds-checks rownum_ against DataRows, writes the code through DataItem.SC, and redraws. The kind 2 branch points the picker at the second table, where it doesn't belong. I'm reducing the choice to two ways: kind 1 goes to rowList2, and any other value goes to rowList10. I'm also rewriting the summary so it lists only the two tables and states that fno_ is the C501 item of the table whose button was pressed.

The edge case is any caller that still passes 2. It would now write into rowList10, the KSA0103 table, instead of into rowList5. I need to search the callers and any button handlers on the second table to confirm nothing passes 2. If something does, I'll remove or redirect that call. A test should check two things: kind 1 updates only the rowList2 record's C500, and kind 3 updates only the rowList10 record's. It should also confirm that an out-of-range rownum_ still leaves every row untouched.